A handler on a once-click button cannot arm the next click. If the handler calls Set again while it runs, that new handler is wiped out as soon as the click ends. So chained one-shot clicks never fire a second time. A handler should be able to re-arm the button for the following click.

Right now tk2dOnClickOnceBinding.Run walks `delegates` with a foreach and calls Clear after the loop. If a handler calls Set during the click, two things can go wrong. The new action is added to the very list being iterated, which probably throws a collection-modified error. Even if it doesn't, the Clear at the end throws the new action away. In that case the button does nothing on the next click, when the caller expected it to be armed.

I copy `delegates` into a temp list, clear the real list, and then run the copy. Anything Set adds during the click goes into the fresh list and survives for the next click. The handlers from this click still fire exactly once. SetOnClickOnce on the core side also needs the same order, swapping to the empty action before calling the user action. A test should pin down that three clicks on a chained button give "12".